The install-progress steps report the same states under different names: some mark themselves running one way and others another, and failure and bar styles are named unevenly. Each step should report running, failed and bar style the same way, so the progress view treats every step alike.

Today the cube-install step opens by setting `ItemStatus.Running` with `ProgressStyle.Running`. It sets `ItemStatus.Fail` both when deployment throws and when the database version doesn't match the cube definition. Sibling steps such as the rule updates and the shared-directory check instead start with `ItemStatus.Inprogress` and `ProgressStyle.Marquee`, and finish with `ProgressStyle.Blocks`. So "running" has two status spellings and two style values that probably mean the same thing. Any consumer that switches on these values has to know every alias.

I'm settling on one name per state: `InProgress`, `Failed`, `Marquee` for the indeterminate bar, and `ProgressBar` for the finished bar. I'm applying this across every step rather than mapping aliases in the view. The enum definitions and whatever binds them in the UI still need a look so the old members go away cleanly. A test should check that the cube step reports `InProgress`/`Marquee` when it starts and `Failed` on both error paths.